A player-pack letter in the letter box yields nothing: the "get all" button leaves it behind, and tapping it on its own does not put its player card into the team. That letter should be taken on its own, and its player should join the team's roster. The player count shown in the card-slot counter and the shared team info should reflect the new card too, so the reward is not lost and the screens stay consistent.

Today the letter box handles the welcome letter's FP and item, the tickets, and the DP gift. A mail whose item type is a player pack (the test uses iItemType 11, item 1004, message "PACK_10_A player pack") is not turned into a player. The test expects "get all" to skip it, so it stays in the list and has to be tapped on its own. The action path for a single letter probably has no branch that creates a player card and adds it to team.listPlayer. The other reward kinds already update the team and the shared copy, so the player case should follow the same route rather than build a separate side path.

The pack letter must not be swept by "get all". Taking it on its own must add exactly one player to the server-side team and to SharedData.stTeamInfo.listPlayer. The mail list must end up empty, and the UI counter _dfontBuyCountCardSlot must refresh. Whether the card lands in a fresh slot when slots are full still needs a look. The same reward path probably serves tour and challenge stage rewards, which now pay fund, DP and item, so I'll check that those counts stay right too.

The test seeds the pack mail before sign-in and records the starting player count. It runs "get all", then taps homemessage0's action. It asserts that FP and DP are unchanged from the existing expectations, that both player lists have grown by one, and that the card-slot text reads "22/30".